Assigning an assay to a well fails today: the method on a well's detector task collection that takes an assay, a task type and a known concentration just throws "not implemented". Wells need to record assay tasks, grouped under their detector, so experiments can be edited and analysed.

Right now AddAssayTask on DetectorTaskCollection only throws NotImplementedException, so nothing that sets a well's assays can work. The collection is a list of DetectorTask, and each of those holds its assay tasks. That means an assay belongs under the task of its detector, and the detector is looked up by name through assay.Detector.Name. I match on DetectorName instead of on the detector object, because the tasks already carry the name. If no task for that detector exists yet, I create one, add it, and then append an AssayTask carrying the assay, the task type and the known concentration.

Edge cases: a second assay of the same detector must join the existing task and must not create a duplicate. Adding the same assay twice is not guarded against here, so callers probably need a look. With the throw gone, the System import is no longer needed. A test should check that two assays of one detector end up in a single DetectorTask, that assays of different detectors produce separate tasks, and that TaskType and KnownConcentration are stored.